The scene dump printed by the `show` command leaves out three things the forced-choice and quick-sort minigames depend on. It does not name the countdown popups on the HUD timer, it does not give the fitness meter's fill, and it does not say which animation the alien is playing. Without these, scripted runs cannot check the countdown, how the fitness level moves with each pick, or the alien's eat, level-up and idle reactions. The dump should report all three.

The dump walks each child and prints the first matching kind. The order is text, cursor, filled image, plain image, raw image, callout animator, and finally a bare marker. A timer popup carries an Image, so today it falls into the fill or image branch, or prints nothing if its sprite is null. I want a popup check placed before the fill and image branches. It prints the sprite name, or an empty string when there is no sprite, and that guard matters because a popup can exist before its sprite is assigned. For the meter, I print the FloatMeter's Indicator localPosition.y divided by the RectTransform's rect height, as "0.00", so the value reads as a fraction. For the alien, the test needs the state name, so I check its Animator against the known names: Eat, LevelUp, LevelDown and Idle0 through Idle5. FirstOrDefault leaves the value empty when the animator is in none of them. Both new branches go after the callout check. I should confirm the meter object has no Image or text of its own, or an earlier branch would take it, and that System.Linq is already imported.

The new tests should pin a Countdown3 popup, a FitnessMeter of 0.00 rising to 0.20, and the alien moving from Idle0 through Eat and LevelUp to Idle5 on the summary. QuickSortStage deals a new pair even when no pairs remain. Its check needs to be m_MenuItemsRemaining > 0 rather than >= 0, so that MenuItemsRemaining reaches 0 without a TimesUp sound.